On Linux under Mono, Help > Tech Support does nothing. No browser opens and no error appears, so users never reach the support page. Clicking the rotating ad label fails in the same way. Both actions should open the default browser at their URL on Mono, as they already do on Windows. Support requests depend on the support link working, and the link also carries the program's version. A test should guard against this breaking again.

Today openWebBrowser in SeatArrMain hands the URL straight to Process.Start(url) and shows any exception in a message box. The ad label's click handler has its own copy of the same try/catch. On Mono, Process.Start with a bare URL finds xdg-open but never runs it, so nothing happens and nothing throws. The user gets no browser and no error. So under Mono I start xdg-open myself with UseShellExecute off and pass the URL as a quoted argument. I detect Mono with Type.GetType("Mono.Runtime") and leave the other path untouched. I keep the catch-and-message-box behaviour, so a missing xdg-open still reports an error.

I don't want to patch the ad handler separately, so it should call into the one openWebBrowser. I make that method internal and reach it through FindForm() cast to SeatArrMain. This probably assumes the ad control always sits on the main form; I'll check every place it is hosted. Its Diagnostics using then goes away.

The test needs to prove the right URL actually reaches xdg-open. It puts a fake xdg-open script first on PATH and marks it executable with chmod. The script writes its first argument to a file, writing to a temporary name and renaming, so the test never reads a half-written file. PATH is restored in a finally block. The click on mmiHelpTechSupport runs on a background thread, because an error message box would block. The test polls for the file, up to 100 times at 100 ms. It then asserts the support URL with DataStore.VersionFull appended. If an error box appears instead, no file is written and File.ReadAllText throws, so the test fails.